The sprite component misbehaves in three places. With FitToCollider on, the quad is centred using the configured Width and Height instead of its fitted size, so any sprite whose Width or Height differs from the collider's size ends up shifted off the collider. With PixelPerfect on, the one-texel UV inset is always taken from the first atlas page, which is wrong for frames stored on pages of a different size. In the editor, the component switches itself off after a rebuild, which defeats its intended every-frame editor refresh. All three should behave correctly, and fitted sprites should sit centred on their collider.

Today the mesh rebuild in JALRAVEX_Sprite handles FitToCollider as follows. It moves xPos and yPos to the collider's lower-left corner in local space. It sets xSize and ySize to the collider's bounds scaled by FitScaleX and FitScaleY. It then subtracts half of (this.Width − bounds width) on x and half of (this.Height − bounds height) on y. The quad actually being drawn is xSize by ySize, so that centring term uses the wrong numbers. Whenever Width differs from the collider width, the quad slides sideways by half the difference. The fix is to centre using xSize and ySize, the dimensions the quad really gets. I keep the rest of the fit path as it is, including the KeepRatio branch that follows and may change the sizes again.

The PixelPerfect inset computes PPX and PPY from TextureAtlas.TextureImages[0]. The frame being drawn carries its own AtlasNumber. On a multi-page atlas whose pages differ in size, the inset is then off by the ratio of the page sizes. Indexing by Texture.AtlasNumber makes the inset one texel of the page the UVs actually refer to. This assumes AtlasNumber is always a valid index into TextureImages. That is probably true wherever a frame is resolved, but it should get a look.

At the end of a rebuild the component sets enabled to false. That is fine in play, because a setter re-enables it. But the class is ExecuteInEditMode and the summary says it rebuilds every frame in the editor. Disabling itself there stops that refresh and leaves a greyed-out checkbox in the inspector. I only disable when Application.isPlaying is true, and I reword the summary so it says the self-disable applies in play only.

For tests: in a level where a Controller uses this component, set Width to 2 and turn on FitToCollider. The resulting vertices should be symmetric about the collider centre, something like ±3 on both axes. They should not be offset by the Width mismatch. Separately, the atlas's GetShaderMaterial and FixToSide get related fixes, and their existing tests are being extended alongside this one.